Several names in the Excel report service mislead readers about what they hold. In the LWP branch of the choke-mode lookup, the result of the daily LWP wellhead parameter query is held in a variable named for HIP. The helper that fetches the latest accepted well test with a non-zero choke before a given date is called GetFifthRowDataAsync, which describes a spreadsheet position and not what the method returns. Rename these so the names match their meaning. Behaviour must stay exactly the same.

In the else branch of the choke-mode lookup, the code queries DailyLWPWellHeadParameterRepository by a case-insensitive well name and an exact Date match, takes one row and reads ChokeMode. The variable holding the result is called dailyHIPWellHeadParameter, which looks like a copy-paste from the HIP branch. A reader could easily think the wrong repository is used. I will rename it to dailyLWPWellHeadParameter and leave the query untouched.

The private helper GetFifthRowDataAsync, per its own comment, returns the latest accepted test for the well strictly before dataDate, skips zero-choke tests, and returns null when none exists. Its name only describes a position in a sheet. GetLastOpenChokeWellTestAsync says what it returns. I keep the signature and body as they are, including the case-sensitive well-name match the comment notes. This is a naming cleanup, not a behaviour change.

The rename has to reach every caller. The one I know of is in the rate calculation, inside the branch where data.Choke is non-null and non-zero. It feeds lastRecord into GetDHGPAsync. Since the class is partial and spread over files, I still need a project-wide search for any other reference to the old name, or the build breaks. This fits the wider naming cleanup happening alongside it, such as the misnamed numeric constants in the same service. No new test is strictly needed because behaviour is unchanged. If a test exists for the last-record lookup, it should still show that the result is strictly before dataDate, excludes zero-choke tests, and is null when none qualify.